When a curve has unequal transition lengths, the versine tools put the curve's key points in the wrong place. In the measured-versine and radius-search modes, QZ is taken as the versine centroid. With L1 ≠ L2 that point is not the middle of ZY..YZ, so ZH, HY, YH and HZ, and with them the planned versines and shifts, come out displaced. The curve key-point calculator, working from QZ, also assumes QZ lies L/2 after ZH. QZ should be the middle of ZY and YZ everywhere, so that an exact measured curve gives its true key points and near-zero shifts.

In mode 0 the code takes the circular versine f_c as the mean over the rows marked "圆", and ZY..YZ as S = Σf·c/f_c. It then treats the versine centroid as QZ and lays the key points symmetrically about it. In the radius search, the search itself already builds a geometry g from ZH, L1, L − L1 − L2 and L2. But it then goes back through a versine sum and a centroid-like moment to place the points. In one path it calls Weizi with zu. In the other it computes qzzhan by hand and calls CalculateLinePositions and Baoliuweisu. When L1 = L2 none of this matters.

With unequal transitions the versine diagram is lopsided. Its centroid sits (L2² − L1²)/(24·S) m beyond the middle of ZY..YZ. For R 500 at 10 m chords (f_c = 100), L1 20 and L2 40, that is 0.5 m, or 0.05 station. An exact curve is therefore reported shifted, and the shifts it yields are not zero. The fix for mode 0 is to step back from the centroid by that amount to get QZ, and then place ZY, YZ and the transitions from it.

For mode 3 I would rather not round-trip through a centroid at all. The fitted geometry g already knows where ZH and HZ are. So I change Weizi to take g, and replace the hand-built placement with a call to Weizi(g, (L − (L1 + L2)/2)·f_c/c, f_c, r). Keeping the old CalculateLinePositions path would be fragile, because it fed a midpoint in as if it were a centroid. The class doc comment for mode 0 also needs to state the new QZ relation.

The curve key-point calculator has the same assumption. For option 3 it puts ZH at QZ − L/2. ZY is ZH + L1/2 and YZ is ZH + L − L2/2, so their middle is ZH + L/2 + (L1 − L2)/4. Both the station form (dividing by jiange) and the kilometre form (dividing by 2000 and 4000) need that extra term. For L1 30, L2 50 and L 180, QZ falls 85 m after ZH. QZ at station 10 then gives ZH at 1.5, and QZ at 2 km gives ZH at 1.915.

The tests should build measured versines of that exact R 500, L1 20, L2 40 curve over stations 1–18, and start R at 800 so the result is clearly computed. Mode 0, with L1 and L2 given, should return R 500, QZ 9, ZH 3, HY 5, YH 12 and HZ 16, with every half shift near zero. Mode 3, searching R over 400–600 and L1 and L2 over their ranges, should land on L1 20, L2 40 and the same points. While I am in the mode-2 whole-curve test, I also pin the 差累计 column, so the running sum behind the half shifts is checked directly.